An enemy's attack hurts the player even when he is no longer standing next to it. For example, a grunt breaking a fence far from the player still takes his health. The attack animation should do damage only while the player is actually inside the enemy's attack trigger.

Right now the trigger enter and exit handlers check that the other object is the player, and then do nothing. AnimAttack, which the attack animation calls once per hit, applies attackDamage whenever playerHealth.currentHealth is above zero. So any attack animation, such as chewing a fence panel or a plant, takes the player's health no matter where he is. I'll have the enter handler set the existing attack field to true and the exit handler set it to false. AnimAttack will then require attack as well as health above zero. I prefer this to a distance check inside AnimAttack because the trigger volume already defines reach, and the handlers are already in place. The health guard stays as it is.

One edge case: if the player dies or is disabled inside the trigger, OnTriggerExit may never fire. The health check still covers the dead case. The doc comment needs to mention the trigger condition. A test should record the player's health while a grunt breaks the fence away from him and assert that it is unchanged.